After copying all sequences between RS232 and LAN, the feedback page still shows the feedback sequences it loaded before the copy. If the LAN feedback page was open before "copy all RS232 sequences to LAN" and the user opens it again afterwards, the copied feedback sequences such as "Lamp" do not appear. The page should reflect the device's current feedback sequences after either copy direction, so users don't edit or save a stale view.

The copy handlers call `device.SequenceCopyFromRS232ToLan()` or `device.SequenceCopyFromLanToRS232()` once the user confirms. They do nothing to the `rs232Feedback` control. That control probably builds its `panelSequences` children once and then skips rebuilding while `IsInitialized` is true, so a page opened before the copy keeps showing the old, replaced feedback sequences. The simplest fix that matches this pattern is to set `rs232Feedback.IsInitialized = false` after each copy. The page then reloads from the device the next time it is opened. I could instead force an immediate reload, but a lazy reset is cheaper and fits how the page already initializes itself. I'll set it in both copy directions, and only inside the Yes branch, so a declined copy leaves the page as it is. Whether other code paths that replace feedback sequences need the same reset still needs a look.

The existing test `Sequences_AddControlUpDownFeedback_AndCopyAllToLan` should pin this down. It opens the LAN "Feedback" node in `treeViewLAN` before the copy and switches to the RS232 group. After the copy it reopens that node and asserts that `panelSequences` holds exactly one `FeedbackSequenceControl`, named "Lamp". The feedback pages need the newer device format, so the test first calls `Device.SetDeviceVersion("2.50", false)`.